When a DataTable of security objects is saved, rows in the Added state are inserted into the database, but the in-memory row keeps its temporary Oid rather than the one the database assigns. After saving, those rows should carry the real identifier so later updates or lookups hit the right record.

In the save loop, an Added row goes through MapRow into a tbl_security_objectsRow, Insert persists it, and the row is accepted when acceptChanges is set. The database-generated Oid probably lands on the mapped object after Insert, but nothing copies it back to the DataRow. So the table keeps its locally generated key, and any later Modified or Deleted pass probably targets the wrong Oid. I keep the mapped object in a local, and after Insert I write its Oid into row["Oid"]. The column is ReadOnly, so I clear that flag for the assignment and then restore its previous value, leaving the schema as it was.

There is a second issue. The Oid column auto-increments upward from zero, so a temporary key can match a real database id. It can also hit the Unique constraint when the real key is written back. I set AutoIncrementSeed and AutoIncrementStep to -1 so local keys stay negative and distinct from server ids. A test should insert several new rows and check that each ends up with the Oid the database assigned, with no uniqueness violation, and that the column is still read-only afterwards.